The tutorial panel's fade-out is never visible: the panel disappears the moment the fade begins instead of after it finishes. Also, showing it instantly after a fade-out can leave it active but fully transparent. Both should look correct to the player.

The lerp callback gets a `started` flag. Today both visibility toggles sit inside the `started` branch. With `_endValue` at 1f it enables `_panelGraphic`'s object, and with 0f it disables it. So a fade-out deactivates the panel as soon as it starts, and the alpha animation runs on a hidden object. The fix is to keep the enable on start but move the disable into the not-started branch. The panel then goes inactive only once a fade-out completes. The exact float compares stay, because only the literals 1f and 0f are assigned. I also need to fix the comment.

The zero-duration path enables the panel but leaves alpha untouched, as its comment says. After a completed fade-out that alpha is probably 0, so the panel is "shown" but invisible. I'll set both `_panelGraphic` and `_itemsGraphic` to alpha 1 through `GraphicHelper.SetAlpha` before activating, and update that comment too. Tests should check three things. During a fade-out the panel stays active and goes inactive only on completion. A fade-in still activates at the start. An instant show after a fade-out leaves both graphics opaque.